Creating a bill rule talks to the wrong databases. This form reads S_NoteLink and S_BillRule, and writes S_BillRule, through a connection kind that other forms do not use for those same tables. It also opens the selected template file, and reads its S_PartProperty fields, under a kind that is meant for something else. Across the app, the main data store and the opened template file are each known by several names. New rules should be checked against, and saved to, the same store that the rest of the app reads. The field list should come from the template file the user picked.

This form uses `ConnType.Sqlite` for every query against the main data. That covers loading the S_NoteLink templates with `FType <> 0`, the uniqueness check on `FBillName`, and both inserts into S_BillRule. When a template is chosen, it opens the template file with `OpenConnections(_FilePath, ConnType.Access)` and reads S_PartProperty through `ConnType.Access`. Other forms touching the same tables use yet other kinds: `Access`, `SqlServer` and `VoucherConn` for S_BillRule and S_NoteLink, and `Kingdee`, `Access` or `Temps` for the opened template. Rules written here can therefore land somewhere other than where FrmUpdateManager later updates them. The uniqueness check can also miss existing rows. The check uses `select top 1`, which is probably not valid on an SQLite connection, which is another hint that `Sqlite` is the wrong target.

The underlying need is only two roles: the app's own data store, and the template file opened from a path. So I map every main-data query in this form to `ConnType.DATA`, and the template open and its read to `ConnType.Template`. The other forms move to the same two names. I could instead pick one of the existing names, say keep `Access` for templates and `Sqlite` for data. But those names describe an engine, not a role, and they already disagree between files. Naming by role is what stops the drift from coming back.

The open and the read must use the same kind. `SelectRecord` on S_PartProperty only works against whatever `OpenConnections` just opened, so both move to `Template` together. `OpenConnections` and `SelectRecord`/`ExecuteQuerys` still need a look, to confirm they resolve `DATA` and `Template` to the intended connections. Whatever enum or lookup backs them may need the new members. Any remaining users of the old kinds elsewhere in the project need checking too. The condition in this form's S_PartProperty query has no parentheses around the two `FType` tests and no space before `or`. The other form's version groups them, so that query text needs its own look.

A test should create a rule here and confirm FrmUpdateManager can then find and update it by ID. Creating a second rule with the same name should hit the "已存在该票据规则名称。" stop. After choosing a template, the field combo should be filled from that template file's S_PartProperty. With no templates, the combo should stay unbound.